The panel code reads awkwardly in a few spots. PanelFrame builds its menu button in a throwaway local and only then copies it into MenuButton. The stacked-pair swap in PanelDocking calls the acting side "attended," a word that says nothing here. I want this tidied so the code says what it means, with no change in behaviour.

In PanelFrame the constructor builds the "▾" button into a local menuButton, then copies it into MenuButton, and only after that sets the automation name through MenuButton. The local adds nothing, so I assign the initializer straight to MenuButton and drop the copy. The automation name and everything that follows still read MenuButton, so nothing else moves. In PanelDocking.SwapStackedPair the doc comment says "attended stacked pair," and the pattern variable for the chosen side is named attended. Both really mean the stacked side whose order is about to be swapped. I rename the variable to stackedSide and change the comment's "attended" to "shown."

The same wording appears in PanelLayout's swap code and its _leftOrder comment. There "attended" becomes "shown," which fits, because the swapped panels come from PanelsOn(side). So the vocabulary matches across both files. This is a rename only. When side is null, the pattern fails, SwapStackOrder is never called and Apply does not run, just as now. Existing swap tests, such as two panels on Left becoming [Properties, Palette], should pass unchanged, and no new test is needed beyond confirming the build still passes.